In the flight search fare-rule handler, several method-local variables are named with a leading underscore, as if they were private fields. These are _currencyExchangeRates, _currencyExchangeRate, _providerExchangeRate, _clientExchangeRate and _fareRuleAmount. The same block also reads real injected fields such as _currencyExchangeRateRulesMemoryCache, so a reader cannot tell state from temporaries. This makes the exchange-rate and fare-amount logic harder to review. The locals should follow normal camelCase naming, with no change at all to how rates are chosen or how amounts are computed.

This block reads all exchange-rate rules from _currencyExchangeRateRulesMemoryCache. When a fare rule is present, it picks the rate for that rule's currency. It first looks for a client-side rule whose ClientCurrencyId matches flightFareRule.CurrencyId, preferring the highest Id. If no client-side rule matches, it falls back to a provider-side rule, and if neither matches, it keeps the currency's own ExchangeRate. It then looks up separate provider and client rules to fill in Provider_CurrencyExchangeRate and Client_CurrencyExchangeRate on the flight proposal. A found rule with a zero rate is ignored in favour of the currency default. Finally, for each passenger price, it computes a per-passenger fare rule amount, multiplied by the number of flight groups, and records it.

The problem is only in the names. The locals carry a leading underscore, which in this codebase marks private fields. The injected cache is _currencyExchangeRateRulesMemoryCache, and right next to it is a local called _currencyExchangeRates. The singular _currencyExchangeRate and plural _currencyExchangeRates differ by one letter, and both look like members. Anyone reading the handler might go looking for a class-level cache or wonder whether state leaks between proposals, when in fact everything is rebuilt per iteration.

I'm renaming each local to camelCase without the underscore: currencyExchangeRates, currencyExchangeRate, providerExchangeRate, clientExchangeRate and fareRuleAmount. I considered also splitting the repeated client and provider Where predicates into a helper, since the same filter appears twice for each side. I'm leaving that out because it changes structure and makes review harder. A pure rename can be checked at a glance, while a refactor of the matching logic deserves its own change. Field references such as _currencyExchangeRateRulesMemoryCache keep their underscore, since they really are fields.

The rename needs care in a few places. First, I need to confirm there is no field already called currencyExchangeRates or providerExchangeRate that the new local would shadow. The surrounding class still needs a look for that, though a clash would probably give a warning rather than a silent behaviour change. Second, every use must be updated together: the null and Any() guard, the Where calls on the plural collection, the ProviderExchangeRate and ClientExchangeRate reads, the ternaries that assign the proposal rates, and the TotalAmount and Amount assignments on FlightFareRuleAmountDTOModel. Third, there is an existing quirk. The provider and client lookups call Where on the collection outside the null check that guards the fare-rule lookup. That stays exactly as it is, because this change must not touch semantics.

Nothing outside this method should need to change, since these are all method locals. The comments explaining the fallback order, the zero-rate rule and the per-group multiplication still describe the code correctly and need no edits. A compile is the main guard here: any missed reference to an old name fails the build.

Tests should pin down that behaviour is the same before and after. One case is a fare rule with a matching client rule, which should use ClientExchangeRate. Another has only a matching provider rule, which should use ProviderExchangeRate. A third has no match, which should keep the currency default. Two more cover the provider and client rules with a zero rate falling back to the currency's ExchangeRate. The last covers a two-group proposal, where Amount is twice the single-group amount and TotalAmount equals paxCount times Amount.